The DbType conversion sends DbType.Time to SQL Server as Timestamp, which is a row-version type rather than a time of day. It also sends Currency to ODBC as a single-precision Real, which loses money precision. Both should map to types that preserve the value's meaning and precision.

In the converter's switch, DbType.Time sets sqlDbType to SqlDbType.Timestamp. The comment itself admits that Timestamp is a row version. A parameter typed as a time of day therefore reaches SQL Server as the wrong kind of value. The OLE DB and ODBC branches already use DBTime and OdbcType.Time, so only the SQL Server branch is wrong. I'll switch it to SqlDbType.Time and rewrite the comment so it no longer describes the row-version mapping.

Currency has a similar issue. SQL Server and OLE DB keep Money and Currency, but ODBC gets OdbcType.Real, a single-precision float. Currency values would lose precision or pick up rounding. OdbcType.Decimal is exact and fits, so I'll use it instead of Double, which is still binary floating point. The comment changes to match. A test should pin DbType.Time to SqlDbType.Time and Currency to OdbcType.Decimal, and confirm the other mappings for those two cases are unchanged.